Selecting a mode that has no index throws, because the code looks up that mode's "on" and "off" events and they were never created. The failure lands in the selection's catch block, so the value is saved but the names, indexes and later events are left half-updated. A mode without an index should just select quietly and fire nothing. Separately, when actions are reapplied after a mode is disabled, that mode's old actions stay around. Reapplying should leave only actions for modes that are currently enabled.

In the selection path, the code finds the previous mode, item1, and the new mode, item2, with Modes.Find and then indexes Events directly with keys like "onMode{Number}" and "onModeOn{Number}". doEvents says outright that a mode without an index gets no events. So for such a mode the dictionary lookup fails, throws into the catch, and SelectedName and SelectedIndex never get set. I want to keep the rule that these modes have no events, not invent empty events for them. So I'll check Events.ContainsKey before each Trigger. That way a missing event means nothing fires and the rest of the update still runs. A null item from Find (no mode with that number) still throws, and I'm not touching that here. Then I'll update doEvents' summary so it says selection fires no events instead of throwing.

In doActions the loop walks only the enabled items. That means a mode that was enabled earlier and has since been disabled keeps its "SelectMode{Number}" action. Its per-mode UI action, keyed by the bare number, is never removed by this loop either. I'll loop over all Modes, remove both keys when they exist, and rebuild only when item.IsEnabled. The filtered items variable then goes unused. I'll probably leave it alone or drop it, but I still need to check that nothing below depends on it. I also need to confirm that the UI action really is registered under the bare number key, since the removal relies on that.

Tests should cover three things. First, selecting an index-less mode updates SelectedName and SelectedIndex without an exception. Second, switching from an index-less mode to one with an index still triggers the new mode's on event. Third, after disabling a mode and reapplying, neither of its actions is left in Actions, while the enabled modes have exactly one of each.